Copying from a script that isn't file-based runs the full code-assignment path, which probably has side effects that a copy shouldn't trigger. Separately, the check for on-disk changes can misjudge a file that was just created or deleted. Both should behave correctly.

When copying from a source whose FileBased is false, the code goes through the Code property and then sets FileDraft to false. The Code setter probably does more than store text, such as marking the script modified, so a plain copy should assign the _code backing field directly. I still need to check what that setter does, to be sure nothing it handles is needed here.

In CheckFileChange, _fileInfo.Exists is tested before _fileInfo.Refresh() runs. FileInfo caches its state, so Exists may be stale. A file that appears after the object was created gets skipped, and a deleted file can pass the test and return a timestamp that means nothing. I'll refresh first, then require Exists together with the newer LastWriteTimeUtc compared to _fileTime. A test should cover a file created after the FileInfo was built, which should be detected, and a deleted file, which should return false.